The tool menu and toolbar editor unlock face effects, effect overlays, color effects and the web upload for a feature set where no edition was reported at all, because they only check whether the commands beyond the free set are locked. An unknown or unhandled edition should unlock none of these tools, so that gaps in edition handling never widen what is available.

Today the int gates bEnableFaceEffects, bEnableEffectOverlays, bEnableColorEffects and bEnableAshWebUpload all return 1 whenever bLockNon2022Commands is false. A default AppFeatures, meaning every bool is false, therefore reports those four tools as enabled. The same happens for any edition whose handling never sets the lock flag. The gates fail open, when they should fail closed.

I want the gates to require a positive sign that an edition was recognised as well as the lock being off. The struct already carries per-edition flags: bAllowOnly20XXCommandsToolbar, bAllowOnlyPO11CommandsInToolbar and bAllowOnlyPOPro26CommandsInToolbar. So I'll combine them in one private bToolsUnlocked property and have all four gates read it. That keeps the four in step. I considered a separate "edition reported" field, but every place that fills the struct would then need to set it, and a missed spot would fail the same way. Leaning on the flags that are probably already populated avoids that. bUserCubeFolders stays tied to bEnableLutFiles, which is false by default anyway. I should still check that each handled edition sets at least one of those flags, or it would lose its tools. The test should assert that default(PoApp.AppFeatures).bEnableColorEffects is 0, next to the existing locked-edition assertions.